When the offline-client package is exported, the file name starts with the server's short date. Under cultures whose short date contains slashes, that name breaks into extra path segments, so the download fails or lands in the wrong place. The name should always be one plain path segment.

Both branches that build saveFileName start with System.DateTime.Now.ToShortDateString(). One branch includes data and adds sampleID, reportFirmID and period. The other adds only sampleID. The short date follows the server's current culture. In a culture like en-US it gives something like 1/2/2024, and those slashes become directory separators in the saved name and in the URL the client is sent to. I'll use a fixed pattern, ToString("yyyy-MM-dd"), in both places. It needs no culture-specific separator, and "-" in a custom format is a literal, so the date part can no longer contain a slash. Probably the year still follows the culture's calendar, but that only changes digits, not the shape of the name.

The two branches must stay in step, or one export path keeps the old behaviour. The export test should assert that the final URL ends in a single segment after /HBBB/HBBBClient/, with no slash following it, rather than just checking that the prefix is present.